The demo program's header comments are in Japanese, while the rest of the project's sources are being tidied into a terser style. The comment should give just the command-line usage in English, and the setup code should be trimmed, with no change to behaviour.

Today the demo program opens with two Japanese comment lines. One says the form hosts a BarCodeCtrl with a PropertyGrid on the right. The other gives a usage line and an example. The code parses args[0] into Types with Enum.Parse and assigns args[1] to Value. It then builds a PropertyGrid in a local named grid, docked right at width 300 and pointed at bar, and adds bar and then the grid to the form. The library sources are losing their Japanese comments and region markers in the same cleanup, so this file should match. I'll cut the header down to a single English usage line naming the two optional arguments, Type and Value.

The grid local is used only once, so I'll create the PropertyGrid inline inside the Controls.Add call. It keeps the same dock, width and selected object, and it is still added after bar, so the docking and layout order stay the same. There is no logic change and no new edge case; an invalid type name still makes Enum.Parse throw, as it does now. Nothing needs a test beyond checking that the demo still builds and shows the control next to the grid.